In this view model, the operations list, the incident pollution category list, and the chosen sea and deck pollution categories have no public bindable surface. The incident pollution screen's combo boxes therefore cannot fill or keep selections. These need to be exposed with change notification so the view updates.

The class already uses the RaisePropertyChanged(() => X) pattern for its other properties. It probably already declares the backing fields _operationsLookup, _incidentPollutionCatLookup, _selectedSeaPollutionCat and _selectedDeckPollutionCat, but nothing public wraps them for XAML binding. I still need to confirm those fields exist and have matching types. If any is missing, I declare it myself. I am adding four properties in that same style: two List<Lookup> sources and two Lookup selections. The same kind of gap exists in several sibling view models, and I am fixing those the same way.

The setters notify on every assignment, with no equality check, and that matches the house style. Replacing a list notifies only when the list is reassigned; mutating it in place does not. The lists are probably replaced whole after loading. A test should assign each property and assert that PropertyChanged fires with the right name. It should also check that the getter returns what was set.